In the scene manager, CloseScene, ShowScene and a coroutine that waits for end of frame each look up a scene with an explicit cast to BaseScene that is never needed. This clutters the code and draws redundant-cast warnings. Remove the noise and leave the behavior unchanged.

CloseScene, ShowScene and the coroutine that yields WaitForEndOfFrame each call FindObjectOfType<T>() and wrap the result in a (BaseScene) cast. T is constrained to BaseScene, so FindObjectOfType<T>() already returns T, and T converts implicitly to BaseScene. The cast does nothing and only triggers redundant-cast hints from the IDE or analyzers.

I drop the cast and assign straight into the BaseScene local. Keeping the local typed as BaseScene, rather than switching it to T or var, leaves each method body unchanged after the lookup. The null checks that follow still behave as before: when no object of type T exists, the result is null either way. No other code has to change. Since this is purely cosmetic, a test would only need to confirm that opening and closing a scene still works, including the path where no matching scene is found.